Two title-screen bugs need fixing. When the title camera changes toward the second image, the fade runs backwards: the second image fades out and the first fades in. The language file also loads its end-scene section into the heat-map list, so the end-scene texts (such as "Restart") never arrive and the heat-map list is filled twice. Players would see a broken title transition and missing end-screen wording. The guide on/off slider in the title options is also named "Gide", and it should carry a readable name. Each fix needs test coverage, because nothing in the game triggers these paths yet.

In TitleCreater, the loop that fades toward image 1 decrements f and then sets raw_image[1] to f/k and raw_image[0] to (k−f)/k. The fade toward image 1 therefore dims image 1 and brightens image 0, which is the wrong way round. The fix is to swap those two indices. A small related fix in the same file: Start tilts each stage copy with Quaternion.EulerAngles, which reads its arguments as radians. The ±1 tilt is meant in degrees, so that call becomes Quaternion.Euler, and its comment drops the radians remark.

In Load_LangageFile, the array of target lists that the reader fills section by section names list_HeatMap twice, in the slot where list_EndScene belongs. Each file section goes to the list at its index, so the end-scene section lands in the heat-map list and the real heat-map section then overwrites it. The fix is to put list_EndScene in its proper position. I keep the order of sections as it is, because the file layout decides that.

Nothing in the game runs either path yet, so the tests have to drive them directly. For the fade, I create an inactive GameObject so that Start never runs. I add TitleCreater and two RawImages, and use reflection to set the private raw_image and f fields, with f at 15. That puts the images where a full fade toward image 0 would leave them. One MoveNext on Camera_Change_1 takes one step, and the test expects image 0 at 14/15 alpha and image 1 at 1/15. This assumes k is 15, which the one-step values only hold if true, so I should confirm it. The old order gives the opposite values, so this test catches a reversal.

For the language file, I use a PlayerRun to get a folder that contains the language file. I switch the current directory to run.Dir, because Path_LangageFile is probably relative. I fill Texts_TitleScene and Texts_Setting with empty arrays and give it a TMP_Dropdown, so that whatever the component does with them after loading has something to use. Then I activate the object and run a frame. I restore the directory before asserting, so a failed assertion does not leave later tests in the wrong folder. The test checks that list_EndScene[0][0] is "Restart" and list_HeatMap[0][0] is "Heat map", which separates the two sections. These lists are static and outlive the test, so I check the first entries only and do not count them.

The "Gide" slider becomes "GuideSlider" where the title scene is built. The TitleSwitch doc comment currently says the object name is the save key. After the rename it should say that Option gives the key, and I still need to confirm that renaming the object leaves the stored setting untouched. The title tests drive and read this slider by name, so their scripted "set Gide" commands and their expected "Gide slider=" lines change to the new name. The same applies to the stage-play test that toggles it.

The same scene builder also changes SecretSpeed: its Text moves to a child named "Text" under a bare UI object. The stage-play expectations for the "[ +2 ]" and "[ +1 ]" readouts then show "Text" and no longer show "SecretSpeed". Each new test destroys its objects and runs one more frame, so none of its objects carries over into other tests.